The histogram navigator dialog in TreeViewLib no longer builds now that the part tree and its helper libraries have been reworked around it. The dialog should compile again and behave as before. Its remembered position, if saved on a screen that is no longer attached, must still be pulled back onto a visible screen. The "previous" button must still show its arrow pointing back. The last-used location and pixel replacement colour must still be saved and restored per user, in the same "histogram-navigator.last-setting" file. No behaviour change is wanted, only a working build.

After Location is assigned, the dialog takes its Bounds and passes them to LayoutHelper.EnsureInBoundsOverAllScreens by ref. When that reports a correction, it writes the bounds back. The designer code sets btnPrev's graphic direction to CardinalDirection.WEST. The nested settings class builds its file name with Path.Combine under ProjectFileLocations.BuildLastSettingPath(). It then calls Settings.WriteValuesForUser and Settings.ReadValuesOrDefaultForUser with the current user's name and a dictionary of X, Y and Color. Restore seeds X and Y with -1 and Color with White before reading.

Three things break against the current libraries. The screen-bounds helper is now called with a second boolean argument. I pass true, which I take to keep the existing intent of forcing a stale position back onto a visible screen. What exactly that flag selects in LayoutHelper still needs a look before I rely on it. The CardinalDirection enum in Misc.Enumerations now names its members by side, so WEST becomes Left. The "prev" button keeps pointing the same way. The bare names Path and Settings are also no longer safe inside TreeViewLib. The library now pulls in many more namespaces and types, among them a nested Settings class on FormColorSelection, so either name can resolve to the wrong thing or become ambiguous. I could add using aliases at the top of the file. But qualifying the four call sites as System.IO.Path and Misc.File.Settings is smaller, and it cannot be undone by the next using that someone adds.

The persisted format must not move. The file name string, the dictionary keys and the default values all stay exactly as they are, so settings written by earlier builds are still read. The -1 sentinel that Manager.Show checks for also keeps its meaning. The casts in Restore still assume the stored values come back as int and Color. I am not touching that.

A test should open the dialog with a saved location off every attached screen and check that it lands fully on a visible one. A second check would write and then restore the settings and confirm that X, Y and Color round-trip for the current user. When nothing is saved, the -1 defaults should come back.